For some 14-bit PICs the device definitions set the data-code-protect bit (CPD) to &H1000. That mask lies outside the config mask CFG1 of &H1FF, so data-memory protection is never set or shown right. CPD should be the bit that is actually inside the config word for these parts.

For two device entries here, CPD is &H1000, which is bit 12. The comment beside the first says as much and notes that CFG1 &H1FF covers bits 0 to 8. CP is &H80, bit 7. A CPD mask at bit 12 cannot fall inside CFG1's range. Whatever code applies or shows data protection through these masks probably masks against CFG1, so that code would drop or ignore the bit. Data protection for these chips is probably bit 8, the bit just above CP, so the mask should be &H100. That also keeps it inside &H1FF.

I'm changing the value and not widening CFG1. Widening it would let other, unused bits through. I'll fix the comment so it states bit 8, and apply the same fix to the second entry here with CP &H80 and CFG1 &H1FF. Another device file has the same wrong value and should get the same fix. I should check whether any other entry with a 9-bit CFG1 still carries &H1000. A test should confirm that CPD falls inside CFG1 for these devices, and that turning on data protection sets bit 8 in the config word that is written.